The key-to-id mapping methods in the routing code use single-letter parameter and local names (a, b, c). A reader has to trace each one to see that it is the input byte array, the padded buffer, the 64-bit key or the assigned id. Rename them so the code is self-describing, with no change in behaviour, matching the same tidy-up in neighbouring routing classes.

ToKey, GetOrAddId and GetId all take a Byte[] named a. Inside them, b stands for an 8-byte buffer in one place and for the UInt64 key in another, and c is the freshly assigned id. The doc comments already describe the behaviour. ToKey zero-pads to eight bytes and reads in machine byte order. Ids go out 0, 1, 2 in order of first sight. A repeated key returns its existing id. The stored tuple keeps a reference to the first array, not a copy. GetId throws KeyNotFoundException for unknown arrays. Only the names hide the intent, so I'll use bytes, padded, key and id. That matches how CellSnapshot, CellCollection and CellHandle are being renamed to catalog, info, source, area and series.

This is a pure rename. The ContainsKey-then-index lookup and the post-increment of nextId stay exactly as they are. I'm deliberately not changing them, and I'm not copying the array, since either would mix a behaviour change into a readability pass. Parameter names matter to callers only if they use named arguments, so I should grep for "a:" at call sites. Existing tests need no changes. They should still show sequential ids, stable ids for repeated keys, and a throw on unseen keys.